The query methods in this data-access class for receivables, payables and prepayments name their locals vaguely: the SQL string is called `text` in some methods and `empty` in others, and the result set is called `dataSet` or `dataSet2`. The names say nothing about what the variable holds, and they differ from method to method, so every method is harder to read and review than it should be. I want each method to use clear, consistent local names, while every query, condition and return value stays exactly as it is today.

Each method in this class builds a query string and passes it to `dbFunction.GetDataSet` or `dbFunction.GetDateTimeValue`. In a few methods the decimal helpers then read the first cell of the result. The local that holds the query has an unhelpful name. It is `text` in `SelectYingSFByCond`, `SelectYuSFByCond`, the `SelectLaiWangRecord_*` pair, `SelectPiaoDetail*`, the `Select_供应商应付明细*` and `Select_顾客应收明细*` methods, and `Select_收银报表`. It is `empty` in `SelectMaxPiaoDate` and in `Select_预付往来记录` and `Select_预收往来记录`, named after its `string.Empty` initializer. Some methods already use `sql` for the query, and there the result set is `dataSet` or `dataSet2`. Nothing is broken. The problem is that a reader has to work out what each variable means every time.

My plan is a pure rename. Query strings become `sql` and result sets become `ds`. `sql` is already the name used for the query in `Select_预收款`, `Select_预付款` and the four balance methods, so it makes sense to settle on it everywhere. The same kind of cleanup is going through other files in the `Parameters` namespace: `num` becomes `i`, `colIndex` or `result`, `array` becomes `fields`, and `text` becomes `sql` in the payment-record class. That makes this file match its neighbours. I am not restructuring anything. I could also fold the `string.Empty` initialize-then-reassign pairs into one line, or merge the identical balance methods. Either would be more than a rename and makes the change harder to verify by reading, so I am leaving both alone.

The main thing to watch is name collisions. In the methods that already declare `string sql`, the result set cannot also become `sql`, which is why it gets the short name `ds`. In the methods that move from `text` or `empty` to `sql`, I need to confirm there is no other local called `sql` in the same scope. The other locals stay as they are: `a` in the two switch-like methods, `result`, and `str` in `Select_收银报表`. Compound assignments such as `sql += cond` and `sql = sql + " WHERE " + strCond` must keep exactly the same order of concatenation.

Every SQL literal stays character for character the same. This includes the unusual expression inside `SelectMaxPiaoDate` and the `GROUP BY` clauses in the balance methods, whose meaning is unclear in places. Rewriting any of them would change behaviour, and that belongs in a separate, deliberate change where it can be checked against the database. The control flow also stays the same: the `null` return when `yingSF` or `yuSF` is null, and the `Trim()` checks before a `WHERE` is added.

The rename touches only method-local variables, and every public signature stays the same. Callers such as the sales payment code should therefore need no changes. A build across the project should confirm that, and I should also check for any reflection or name-based access to these locals, though that is unlikely.

For testing, the useful check is that the generated query text and the returned values do not change. A test could run each method against a stub `dbFunction` that records the SQL it receives. It should use fixed inputs: both values of `yingSF` and `yuSF` plus null, empty and non-empty `strCond`, both values of `IsIn`, and a fixed date for `Select_收银报表`. The test then asserts that the recorded strings match the ones the current code produces. For the decimal methods, it should also pin both the value read from the first cell and the result when the data set comes back null.